GetFirst, GetLast, GetDump and GetDumpFormatted throw when they are called on a lazy sequence, such as a LINQ query or the result of an iterator method. They only work on concrete collections like List. These helpers should work on any IEnumerable, and tests should cover that case.

Each of these extension methods calls GetEnumerator and then immediately calls Reset before it starts walking the sequence. Iterator blocks don't support Reset, and neither do enumerators that LINQ operators such as Where produce. For them Reset throws, so the helpers fail on lazy sequences even though they accept IEnumerable. The Reset call isn't needed anyway, because a fresh enumerator already sits before the first element. I'll drop the Reset call in all four methods rather than wrap it in a try/catch or copy the sequence into a list first. Either of those would hide the real issue or add an allocation.

In the tests I'll build a Where query over the existing list and check the results. GetFirst should return 2 and GetLast should return 3. GetDump should give "\n2\n3", with a newline before each element. GetDumpFormatted with ", " should give "2, 3". The existing List assertions, including the empty-list default from GetFirst, should still pass. That shows both eager and lazy sources work.